The POS till needs one clear rule for which location a shift works at. When an order is in progress, its location should win. Next comes the location chosen at the till, then the order monitor's filter. A saved choice that points to a location the owner no longer has must be ignored. An owner with only one location gets it automatically. Otherwise the cashier is asked to pick, or told there are no locations.

Today the till keeps the chosen location per owner in its prefs, as ShiftLocationId, and the existing PosPrefsTests check that ForgetAccount clears it for one owner only. No single place decides which location the shift is actually on when several sources disagree or the saved id is stale. I want a pure function in Garvora.Pos.Data. It takes the order's location id, the saved shift id, the monitor filter and the owner's full location list. It returns a small closed set of outcomes: resolved, needs a choice (carrying the candidates), or no locations. Modelling the result as records, not a nullable location, lets the UI tell "ask the cashier" apart from "nothing to work with". Being pure also means it can be tested without storage or sessions.

Each candidate id only counts if it matches an existing location, so a deleted location simply falls through. The test should pin down the order of precedence. The order's location beats the chosen one, and the chosen one beats the filter. An unknown choice with two locations asks the user to pick, while with a single location it resolves to that location.